The UI test suite checks refusal paths in separate, thin "adds X and refuses Y" tests that duplicate the fuller add-and-verify tests: a duplicate extension number, an outbound rule without a name, a digital receptionist without a name. Each of these refusals should instead be checked inside the detailed test for the same form, so every form has one test covering both the rejected and the accepted save. This keeps coverage without the duplicate setup.

The extension test here fills the EditExtension form through a fill lambda. The lambda hard-codes "315" in dnTextBox and takes only the PIN, so the test can cover a bad PIN ("12ab") and then a good one ("4711"). In another test, AddsAnExtensionAndRefusesATakenNumber, a separate run checks that entering 201 gives "An extension with the same number already exists. Please choose another extension number" and leaves just one extension numbered 201. I am folding that check into this test, and I plan to remove the standalone tests for the outbound rule and digital receptionist too. Their refusal checks will move into the fuller tests for those forms in the other file.

I could copy the old inline block that sets only the number and first name. Passing the number as a second argument to fill is less code, and it runs the refusal with a fully filled form, so the only reason to reject is the duplicate number. The 201 attempt also uses a valid PIN, 4711, so the PIN check cannot be what produces the message. Then the two existing calls pass "315" explicitly, and their behaviour stays the same.

The test should assert that the duplicate message shows up among the boxes and that Tenant.GetExtensions() still holds a single extension numbered 201. It should run before the 315 steps so that the check on Ext("315") being null still holds. The refused 201 attempt probably creates nothing under 315, but the existing null assertion after the bad-PIN run will confirm that.